Four profile features have no regression tests, and I am not sure they work. Each axis's tick marks should follow that axis's own spacing and start settings, and each axis should use its own tick block. A station label placed with the multiple-stations command should sit centred on the point the user picked. Updating a profile should still work after the drawing is saved and reopened. Manual profile points should be addable by picking in the diagram and removable with "Entfernen". These are everyday operations, so we need tests that catch any break in them.

The profile test class already builds an axis with contours through AxisWithContours, creates a profile with CreateProfile, and reads the profile polyline back with ProfileLine. It checks that blocks are inserted at all, that updates change heights, and how styles and XData behave. It does not check which tick blocks are placed on which axis, where a station label sits, whether updating still works in a reopened drawing, or the manual-points command. Those are the cases users hit, and each could go wrong without anything failing.

For the ticks I count the INSERT references among the ids returned by CreateProfile, grouped by block name, and compare them against HMapPro_AxisTicsXBlockName and HMapPro_AxisTicsYBlockName from MySettings. Going by the fixture's defaults, X ticks come every 20 m above station 20, so I expect 40, 60 and 80, which is three. Y ticks come every 1 m above height 400, which gives five. If X and Y shared one interval or one block, the counts would come out wrong, and that is the mistake I want the test to catch. I compare names instead of literal strings so the test does not depend on what the settings happen to contain.

For the station label I answer the prompts with the profile line, the point (35,0,0), the station 1200.0 and an empty string to finish, and then run setProfileMultipleStations. I find the DBText whose TextString is "1200" and take the centre of its GeometricExtents. A check on the insertion point alone would let a left-aligned label pass, so I measure the centre against the picked point with a tolerance of 1e-6.

The save-and-reopen case is the most likely to fail in practice. An update that relies on ObjectIds, or on links that exist only in memory, would probably break once the database is loaded again. The test saves to a unique temp DWG, opens it through the DocumentManager, and resolves the profile line by handle with GetObjectId on the new database. Then it runs updateProfile and asserts two things: a profile line is still found, and its vertices equal the ones taken before saving. The contours have not changed, so an identical profile is the correct result. A missing line or shifted points would point to a problem with the stored links. If this fails, the fix belongs in how the update finds its axis and contour data, not in the test.

For manual points I pick two positions one unit above the second vertex. One is halfway between vertices 0 and 1, the other halfway between vertices 1 and 2. Then I answer "Entfernen" and pick the first position again to remove it, and finish with an empty answer. The original three points plus b, minus a, should leave four points, with b in index 2 in both X and Y. That checks adding, sorting by station and removing in one run. Adding a and not removing it would give five points, or put a at index 1.

These tests all depend on TestHost.Answer feeding prompts in order, so the keyword spelling "Entfernen" and the empty answers that end a command have to match what the commands actually prompt for. If any of these behaviours turns out to be broken, I fix the command code and keep each test as written.